The organism grid on the microbiology result details form does not work as it should. Its search item, its filter item and the grid refresh have no handlers that start the loading work that already exists for them. That work also still calls the organism-loading and initialization steps by names that no longer match. The findings and procedures search dialogs also have no sort the way the collection-site dialog does, and the source filter has no filter expression for its sort to use. All of these should load, filter, refresh and sort the way the collection-site path already does.

The form already holds three hand-written async state machines: OrganismFilterStateMachine, DataLoadStateMachine and RefreshStateMachine. Nothing on the form starts them, so the organism grid's search and filter bar items and the grid's refresh have nothing to call. The state machines also await microbiologyResultDetails.LoadOrganismsAsync and InitializeAsync. The organism step is now named AssignOrganismFinalResults and the antibiotic step AssignAntibioticsPerOrganism, so those calls point at names that no longer exist. I rename the calls and update the comments that mention the old names. The behaviour stays the same. A null filter still means "all organisms". The filter path still checks changedSourceIds.Contains(organism.Id) when the filter runs, so changes to the set during a load still show up. ConfigureOrganismFinalColumns still runs only after the antibiotic step finishes without throwing.

For the entry points I add three event handlers. Each creates its state machine with owner set to this, a fresh AsyncVoidMethodBuilder and state -1, then calls builder.Start. That is the same pattern the existing async-void code uses. It also matches the builder field and the catch block already inside the state machines, so I don't rewrite them as async methods. Two handlers take DevExpress ItemClickEventArgs for the bar items. The refresh handler takes App.Billing.SelectedRowsEventArgs. One of them is called ReloadProceduresAsync, but it drives the organism reload. The name is unclear, and the designer wiring still needs a look to confirm it points at the right item.

The collection-site sort orders descending through a cached delegate and applies WhereMatches with a filter. It then adds a cached descending secondary sort and throws away the return value, so the calls must change the query object itself. The findings and procedures search dialogs need the same shape. I add a small scope class for each. The findings scope holds an expression over FindingDTO and sorts an IDtoQuery of FindingDTO to FindingSource. The procedures scope holds an expression over ProcedureDTO and sorts an IDtoQuery of ProcedureDTO to ProcedureGlassDTO. Both use the DelegateCache fields with the same "cached ?? (cached = Instance.Method)" pattern: ResultDetailSortReset and ResultDetailFilterReset for findings, ProcedureGlassSortReset and ProcedureGlassFilterReset for procedures. That way the delegate is created once and reused. I copy this pattern rather than building lambdas on each call so the caching stays the same.

SourceFilter also needs its own Filter field, an expression over SourceDTO, so its sort has a predicate to pass to WhereMatches. Each scope keeps its predicate in a field rather than taking it as a parameter. That fits how the sort is handed over as an action on the query.

Edge cases: if a scope's filter field is never set, WhereMatches gets null. I need to check whether IDtoQuery treats null as "no filter" the way AssignOrganismFinalResults does. The DelegateCache fields and the methods BuildOrganismFilter, BuildOrganismStatusFilter, OrderProceduresByCode and OrderProceduresByStatus also have to exist on DelegateCache with matching delegate types. That still needs a check across the project.

Tests should pin down these points. The search item loads organisms with a null filter. The filter item loads only organisms whose Id is in changedSourceIds, including ids added while a load is running. Refresh runs AssignAntibioticsPerOrganism and then ConfigureOrganismFinalColumns, and it skips the columns when the first step throws. The findings and procedures dialogs apply the descending primary sort, then the filter, then the descending secondary sort. Repeated sorts reuse the same cached delegates.